The score sheet (KSList) does not match what happens on the field. On a walk that forces in the runner from third, the run is counted but never written to the score sheet. On the "E-1" play, a run entry is written for the third-base runner that should not be there. Both need fixing so the per-player scoring record is correct.

In the walk branch that sets result to 6, the run-scores block increments g.Runs and g.PlayerOn3rd.Batter.Runs and calls PitcherAllowsRun. It never calls KeepScoreRun, so the runner's run is missing from KSList. I'll add the KeepScoreRun call for g.PlayerOn3rd.Batter.PlayerID at the start of that block, next to the other run bookkeeping. It has to come before anything that might clear or move the third-base runner, so the id is still valid. I probably also need to check whether this walk branch should set keepScore.RBI.

In the "E-1" else branch, KeepScoreRun is called for the third-base runner just before SetBatterOnBaseToNull. That gives the score sheet a run entry that shouldn't exist there, probably because that run is either not scored on this path or already logged somewhere else. I'll remove that call rather than try to work around it further down. I still need to confirm whether g.Runs changes on that path.

A test should cover two cases. A bases-loaded walk should produce exactly one KSList run entry, under the third-base runner's id. The E-1 play should produce no extra run entry.